When the Source of the image control changes quickly, an older load that finishes late can overwrite the newer image. It can also flip the control into the failed or loaded state for a URL that is no longer current. The control should only ever show and report the result for the Source it currently has. A second problem is that when Width or Height is unset, the decode size comes from casting NaN to int, which is unspecified. An unset dimension should decode at the image's natural size.

Right now SetImageAsync awaits LoadImageStreamAsync and then awaits SetSourceAsync before it assigns _image.Source and goes to the loaded state. The catch in the Source-change path sets _image.Source to null and goes to ImageFailedStateName. None of these points checks whether Source has moved on while it was waiting. If two loads overlap, the one that finishes last wins, even when it is the stale one. A stale failure can also blank out an image that loaded correctly.

The fix is to compare Source with the URL the load began with after every await, and return quietly if they differ. In SetImageAsync that means a check after the stream arrives, comparing against imageUri.OriginalString, and another after SetSourceAsync, just before the image is assigned. In the catch, I compare Source to newImage before clearing the image and setting the failed state. A cancellation token passed through the cache manager might be tidier, but LoadImageStreamAsync probably doesn't take one, and SetSourceAsync would still need a check after it. Comparing strings is simple and covers every await. The early return after the stream also happens inside the await using, so the stream is still disposed. One edge case is a null stream for a stale request: the check runs before the null handling, so the stale call returns without changing state. I'm assuming Source is a string that matches OriginalString; newImage is passed straight into new Uri, so that should hold.

For the decode size, I set DecodePixelHeight or DecodePixelWidth to 0 when Height or Width is NaN, so that dimension stays at its natural size. Tests should cover several points. Change Source while a slow load is still running, and check that only the newest image appears and only its visual state is applied. Make a stale load fail and check the current image stays in place. Check that an unset Width or Height gives a decode value of 0.